The scene-building code repeats itself in several places. The in-level menu with its MenuControl buttons and labels is assembled twice: once in the level scene, which adds an undo button, and once more in the Invaders extra, which leaves it out. The "trigger box plus mesh renderer" object is also hand-built in several spots, including the laser walls, the tutorial hint trigger and the portal and key volumes. On top of that, a key field finds its camera rig through a runtime lookup. I want one source for each of these, so the copies cannot drift apart. Behaviour should stay the same.

Right now Extras has its own private Menu(Transform). It creates a MenuControl object and wires ReloadBtn, which gets the "RestartButton" tag, plus levelSelectIngame, BackBtn, FailBtn, LevelNumberLabel, LevelNumberLabelHardcore and StepCounter. The level scene's Menu(GameObject) creates the same set of buttons inline and also adds an UndoButton bound to menu.PerformeUndo. That makes the two copies of one shape. The only difference is the undo button, and the level scene also does extra work on the label afterwards.

I'll make a single public builder on LevelScene that takes the canvas transform and a bool for undo, and returns the MenuControl. The level scene calls it with true and keeps its own follow-up wiring on the returned menu: canvasGroup, jubelTexte and the InitLevelTextControl on the label. That code still needs a look, because the label used to be a local variable. Invaders calls the builder with false. The undo button has to keep its place between LevelSelectButton and BackButton, so the child order on the canvas stays the same as before. I'm putting the builder on LevelScene and not on Extras because the level scene is the main user, and Extras already depends on scene helpers. A parameter is enough for the one difference; a second overload isn't needed.

The trigger volumes repeat the same three steps every time: Kit.Obj, then Kit.Box with trigger true and some size, then a MeshRenderer. Invaders does this for each LaserWall, Tutorials does it for HintTrigger at size 0.8, and the special-cube file has a private Volume helper for PortalTrigger and KeyCamTrigger at size 3 placed at Vector3.up. I'll add Kit.Trigger(name, parent, position, size = 1f) next to Kit.Box and remove the Volume helper. The wall used Kit.Box(wall, true) with no size, so the default of 1 has to match whatever Box's own default is. I should check that before I rely on the optional parameter.

KeyCamera is a MonoBehaviour whose Awake calls FindObjectOfType<QBSmoothFollow>(). It exists only because the rig is built after the fields. That is a hidden ordering dependency and a scene-wide search. Since LevelScene builds the rig itself, it can take the QBSmoothFollow from Common.CameraRig(...).transform.parent and assign it to every Gate02Control under the container. That lets KeyCamera go away, and the header comment in the special-cubes file needs updating to match. This assumes CameraRig returns the camera object and the follow script sits on its parent, so I need to confirm that.

There are some edge cases. A level with no K cubes just runs an empty loop. Gate02Control components under the container that don't belong to keys would get the rig too, which is probably harmless because they're all the same script. The tutorial's trigger is still placed only when a neighbouring '#' field exists. Along the way I'm also rewrapping the long doc comments I touch so they fit the line width; that is cosmetic.

A test should build level 1 and an Invaders scene and check that each has exactly one MenuControl, with ReloadBtn tagged "RestartButton" and all seven references set. The level should have an UndoButton and Invaders should not. Every key's Gate02Control.cam should be the rig's QBSmoothFollow. The laser walls, hint trigger and portal/key volumes should each carry a BoxCollider with isTrigger set, the expected size, and a MeshRenderer.